The test helpers each save and restore the engine's display and audio values on their own: screen size, quality level, vSync, the audio listener's pause and volume, ambient light. Some catch a few of these, some catch others, and some fixtures still miss them. A test can then leak these engine values into later tests. Every test should start with the engine's values fresh, handled in one place and not by each fixture.

Today SettingsFixture keeps Screen, QualitySettings, AudioListener and RenderSettings twice. Once inside the Begin() snapshot, so disposing the scope puts them back. Once again in a static engineAtLaunch action, which NextStart() replays to mimic a fresh process. Other helpers handle the same values by hand. The logo scene's KeepingStatics saves resolution, full-screen, quality, vSync and the pause flag. SaveScene saves ambient intensity and the pause flag. CharacterFixture saves the pause flag. A story Finish() forces listener volume to 1. GoldTests resets the pause flag in Dispose because LWeather.LoadWeather pauses it. FlowFixture snapshots RenderSettings. The places cover different subsets, so the coverage has gaps.

Since UnityHost.Reset already puts the engine's values back, I can drop all of these ad hoc saves. SettingsFixture keeps only the game caches: the managers, InputManager, LGame and LWeather. NextStart() no longer replays the engine values, on the understanding that a restart within a test calls UnityHost.Reset first. I'll say that in its summary. The doc comments that list engine values as kept need trimming in every helper. Things to check: that every restart path really calls Reset first, and that Reset covers the pause flag, listener volume and ambient intensity. A good test would pause the listener and change the resolution in one test, then assert that the next test sees the defaults.